When SetRecord in the parallelity summary fails to reload the alignment data from file, the error is swallowed without a word. myData then keeps whatever it held before, possibly stale or null. The user should be told that loading failed, and the leftover data should not linger.

Right now SetRecord wraps the reload and the UnitConverter copy in a bare catch that does nothing. A failure leaves myData as it was before the call. On first use that is null, so later steps throw far from the real cause. On later calls it silently keeps the previous record, which is worse because it looks valid. I also need to fix the doc comment above the method, since it describes that behaviour.

I'll catch the Exception and set myData to null so stale data can't survive a failed load. Then I'll report it through ProgramTopWindow.ShowMessageToUser, prefixed with strings.Error. Rethrowing is the other option, but the existing design absorbs the failure here, and callers probably don't expect an exception. The downstream null behaviour stays, and the comment should say so honestly. A test should feed a record whose reload fails. It should check that myData ends up null even when it held a value before, and that the user gets one message.